When a balance check is answered with issue ids, the issues never get a crop page or crop area, so the reader can't jump to or see the offending paragraph. Each issue should point at the paragraph's page and region on the page outline, the same as other layout issues do. A test should show that the first issue ends up with its crop page.

Right now McpPipeServer.WithIssueTargets keys every issue on at.list and at.paragraph, and balance check issues carry no at.list. They carry at.section and at.paragraph, and at.section already holds the list number: 0 for a body paragraph p{n}, n for l{n}p{m}. So the pattern match fails and every issue is skipped before the paragraph lines are looked up. I could add a list field to the balance answer instead. But at.section already means the list here, and the existing balance test asserts the "at" shape of (section, paragraph) of (0, 0). So I'll read at.section in all three passes of WithIssueTargets: the target lookup, the key list handed to IssueRefs, and the final decoration. I'll also leave a comment that section is the list.

To test it without the word processor I'm making WithIssueTargets internal. In the balance ids test I'll build a one-page PageOutline whose block holds a single OutlineLine with List 0, Paragraph 0 and ParagraphKey "s0/body/0". I'll wrap it in a LayoutAuditReport with an empty issue list and run it against a server built with nulls. The test then pins that the first issue gets cropPage 1. I still need to check whether IssueRefs or the crop geometry touches the document file, since the path in the test points into the temp folder and the file won't exist.